The window message registration test table binds four register functions to cryptic fields (rbx/rbe, rex/rec, ryd/rxk, rzu/ryi). The rest of the codebase is getting descriptive names, so the test should refer to these registered message names and IDs by meaningful names that match their register functions.

Right now the tuple table in WindowMessageTests pairs each init or register function with a setter lambda for the message name and a getter for the resulting message value. The Init entries already use readable names such as LayerMessageName and LayerMessageId. The four Register entries still use opaque fields: rbx and rbe for Rbe, rex and rec for Rec, ryd and rxk for DbUpgrade, and rzu and ryi for LocationChanged. Those pairs do not even share a naming pattern, so it is hard to check that each setter goes with the right getter.

The fields are being renamed elsewhere to RbeMessageName/RbeMessage and the like, so the test has to follow or it stops compiling. I keep the same function-to-field pairing and only swap the identifiers. The getters end in Message rather than MessageId, probably to match the renamed fields, which I still need to confirm. The test's behaviour should not change. It should still show that each register call stores its name in the matching field and gives back a value through the matching getter.